The J45 rumble test only covers a generic pad that rumbles unconditionally. It should also cover the real rule: an Xbox pad stays still while the player is on keyboard, and starts rumbling once the player actually uses the pad. Without this, keyboard players could be buzzed by an idle controller, or pad players could get no feedback, and no test would catch it.

Today RumblePad derives from plain Gamepad, and the test fires the slam vibration and checks motor speeds straight away. That skips the platform-specific input path, which probably decides per device family, such as XInput, whether the active scheme is the pad. To exercise it I make RumblePad an XInputController. Before touching the pad, I send RunVibration to the slam object, step once and assert that pad.Low stays 0. Then I tap the right stick and step twice so the input source can register the pad as the active device. Only after that do the existing strength and curve checks run. A right-stick tap is a safe choice because it probably triggers nothing in the scene besides switching the active device. Whether two steps is always enough still needs checking.

The test host also has to change. Its PlayerInput object only carries PlayerInputNewUniversal and PlayerInputFacade, so the platform-specific controller never exists there. I add InputPlatformSpecificController to that object and set its _inputNewUniversal field to the object's PlayerInputNewUniversal through SceneKit.Set. I set the field directly rather than relying on a lookup at startup, because the host builds everything in code and field order can't be trusted. The test should pin down both states: no rumble before the pad is used, and a scaled rumble after.